This file has naming and clutter problems that make it harder to read than it should be. In the PCM capability check, the local holding the PCM frame version is named as if it were a ConnPack build. In the eviction of the least-used IED's documents, the variables say "max" although they hold the least-used entry. The ConnPack version lookup keeps a needless temporary and an unused message variable. I want the code tidied so the names match what they hold and dead locals are gone. Nothing may change in behaviour. The point is easier maintenance alongside the similar cleanup in neighbouring files.

The ConnPack version lookup declares an object ConnpackVersion set to null. It fills that object from GetParentIEDNso(iedNso).Dso.GetPropertyValue("ConPackRevision") only when HasProperty says the property exists, then calls ToString on it into ConpackCurrentVersion. The temporary is never used again. In the catch block a PCMToolMessage is assigned to a local called message that is never read. The else branch already builds the message without a variable, which suggests that constructing a PCMToolMessage is enough to report it. So I fold the lookup straight into ConpackCurrentVersion and drop the unused local in the catch.

A null property value still throws at ToString inside the try, just as it does today. The catch reports it and ConpackCurrentVersion keeps CONNPACK_CURRENT_VERSION. The comparison against "1.3" and "1.4" after the try is unchanged, so the flow is the same.

In PCMCapability, the variable ConpackBuild actually holds kernel.PCMFrameVersion. I rename it to frameVersion. The condition stays exactly as it is: a non-null version whose Major is greater than 2, or whose Major is at least 2 with Minor at least 4. When it holds, the method returns an SMTCapability; otherwise it returns null. Only the name changes.

In the document-eviction code, the loop walks ht_ad_type_data. For each key that passes the outer check and is not nsoIED's own GUID, it records the value into iMinValue and the key into sMaxKey. The part of the loop condition that compares counts still needs a look before I describe it. But the surrounding names, iMinValue and nsoIED_least, show the intent is the least-used entry. Calling it sMaxKey and kMax is misleading, so I rename them to leastUsedKey and leastUsedGuid. The Guid is still built from the string and looked up through ActiveStructure.GetObject. Then either the found object is passed to Unload_ad_documents and removed by GuidValue, or the Guid is removed directly.

One edge case stays as it is. If no other key qualifies, leastUsedKey stays empty and new Guid throws, exactly as today. That is not mine to fix in a rename. Neighbouring files get the same kind of tidying: clearer local names and a dropped redundant string cast on a null argument.

No new tests should be needed, since nothing observable changes. If the lookup is covered at all, tests should pin down three things. A present ConPackRevision yields its string. A missing property keeps the default and reports an error. The capability check returns SMTCapability at 2.4 and above and null below.